When a part line is edited, the item's on-hand quantity is read from one warehouse but written back to another. The read uses the part's warehouse code without upper-casing it, and the write uses the logged-in user's warehouse. Stock should be adjusted in the same warehouse the part was taken from, so inventory stays correct.

Right now the code reads qtyonhand from ItemMaster by matching UPPER(itemno) and UPPER(whscode). For the warehouse it passes partItemFieldView.whscode as is, so a lower- or mixed-case code probably never matches the upper-cased column. The write-back inside the serial/non-QUOTE branch goes through UpdateRecord, and there the warehouse filter uses UserConstants.userid.whscode. If the part came from a warehouse other than the technician's, the quantity is read from one row and num3 plus the delta is written to a different row. That corrupts both balances, and the update can fail if the user's warehouse has no such item.

I'll make both filters use partItemFieldView.whscode upper-cased, with a null-conditional so a missing code does not throw. I'm not switching both to the user's warehouse, because the part view records where the stock actually came from. A test should edit a part whose warehouse differs from the user's, and also one with a lowercase code. It should check that only that warehouse's qtyonhand changes, by the old quantity minus the new.